Clean up the menu-handling code in the editor form. It is cluttered with casts that add nothing: setting Type on miFile and miRunAut first casts each to VelretorMenuItem. That makes the lines harder to read and suggests the declared types are uncertain. The menu state switching for MDI mode and multi-channel runs must behave exactly as it does now.

In the MDI toggle, the code sets miFile's Type to saveMenuItem or noActive by first casting miFile to VelretorMenuItem. When there is more than one real channel, it does the same for miRunAut. The next statement after the miRunAut case unhooks miRunAut.Command with no cast, using VelretorMenuItem.tCommand, so the field is probably already declared as VelretorMenuItem and the cast does nothing. The miFile cast to VelretorMenuItem is probably redundant for the same reason, though I should check its declaration. I only drop the VelretorMenuItem casts before Type and leave the (MenuItem) casts on Text and Enabled alone. Widening this pass to those casts is a separate job.

Other files are getting the same treatment: a FileInfo cast before FullName and int casts in the resize bounds. So this is a consistent cleanup pass, not a behavior change. The build has to compile, and a quick check should confirm MDI switching still swaps the text and Type, and that multi-channel setup still turns Run into a submenu.